The settings view raises its notifications through members named OpenLicense and RequestOnlineProfile. These names read like commands rather than events. Rename them so they describe what happened: the license card was requested, and the profile section changed. Subscribers should be easier to understand, and the style should match other events.

Today the settings view fires two notifications. Clicking the license button invokes OpenLicense when it is non-null. Every section switch invokes RequestOnlineProfile(section == 6), but only when no tutorial is active. Both names sound like the view asking for an action to be carried out. The second one is misleading because it fires on every switch and sometimes passes false. I'll rename them to LicenseRequested and ProfileSectionChanged, which describe what happened. The behaviour stays identical: the same null checks, the same tutorial guard, and the same section == 6 argument. RequestInbox and the snow-page logic I leave alone.

The declarations elsewhere in this class need the new names. So do every subscriber, probably in the hosting window, which needs its += lines updated or the build breaks. A test should confirm that clicking the license button still raises LicenseRequested once. It should also confirm that switching sections raises ProfileSectionChanged with true only for section 6, and not at all while a tutorial is active.